When the unit list is full, the full-list dialog's sale and fusion buttons lead to the wrong places. Sale opens the unit menu, and fusion opens the mix scene. They should open the unit list's sale page and its fusion base selection, the same pages the unit menu's rows open.

In UIManager, the callbacks passed to cm.OpenCharaListFullDialog decide where each button goes. Today the first one loads SceneList.SceneUnitMenu and the third loads SceneList.SceneMix, both with TransitMode.Transit_NONE. The shop callback and the close callback are fine and I leave them alone. The unit menu's own rows enter SceneList.SceneUnit with a mode per row, and its sale row uses TransitMode.Unit_SellAddMulti. So I point the sale button at SceneUnit with Unit_SellAddMulti and the fusion button at SceneUnit with Unit_MixSelect. That gives the dialog the same entry points as the menu. Sending the player to the menu and making them tap again would be a needless extra step. The old mix scene is probably not the base-selection page at all.

A test should fill the unit list, then take the home's story button to raise the dialog. Tapping sale should land in SceneUnit with transitParam.to equal to Unit_SellAddMulti, and tapping fusion should land there with Unit_MixSelect. SceneUnit's manager isn't loaded in the tests, so only the page header shows after each move.